The ieracun tests check what lands in the IF_eRacuni and IF_eRacuni_Priloge tables, but not what the command reports back. Nothing confirms that each uploaded attachment gets its own success line or that the signature check is reported. Nothing covers a scan that cannot be converted to PDF either. The tests should cover both: every attachment and the signature check reported as OK, and a failed conversion (such as an empty .docx) reported as a file error instead of passing silently.

The first ieracun test passes the raw output of wrapper.SignedIn straight to Created, which pulls out the new record id. The output is thrown away after that, and the id is probably not used further down. The test then inspects only the stored rows. So if an attachment upload or the signature check stopped reporting, or reported an error while rows still appeared, this test would not catch it.

I'll keep the response in a variable and assert on its text. Two scans are uploaded, a.pdf and b.docx with the "!c" conversion marker, so I expect exactly two "IFPrilogeCreate;OK;" entries. I count them with Regex.Matches instead of using Contains, because a single success line would satisfy Contains even if the second upload went missing. I also assert that "SignatureCheck;OK;" is present. The existing row assertions on Opomba and the attachment numbering stay as they are.

For the failure path I extend the second test rather than add a new one, since it already covers reported problems such as the missing KV file. I rename it to include the failed conversion. The new case writes an empty empty.docx, passes it with "!c" through wrapper.Run, and expects "File;ERROR;Internal error occured during conversion to pdf." in the output. That message text has to match the wrapper exactly, misspelling included. In the stack branch, the code that stores a file location now runs only when a fileId was produced, so a failed conversion probably no longer gets a location added. It is worth checking that the run still exits cleanly after reporting the error.